Uploading a file whose name has no extension, such as "README", fails in the file server's UploadFile. This happens whether the original name is kept or a generated name is used. Extensionless files should upload normally, saved under their original name or under a generated name with no suffix.

Today UploadFile gets extName with fileName.Substring(fileName.LastIndexOf('.')). With no dot, LastIndexOf returns -1, so the call throws before the blocked-extension check even runs. The rename branch has the same problem: it appends fileName.Substring(fileName.LastIndexOf(".")) to the timestamp-and-random name. I'll make extName an empty string when there is no dot. The empty string then reduces to ",," in the disableExtNameList lookup, which is probably not in the list, so the file passes that check.

For the rename, I could repeat the LastIndexOf guard a second time. I'd rather take the tail of fileName that is extName.Length long, so both places rely on one computation. That keeps the original casing of the suffix, and with an empty extName it adds nothing.

The test should cover three things. An extensionless "README" uploaded with the original name kept succeeds and lands at photos/README. "notes" uploaded with renaming also succeeds. The existing "big.png" cases keep passing.